When the launcher replaces its own exe during an update, an exception from either rename aborts the whole run. The client is already fully updated, so the update should still count as a success. The launcher should stay in place or be put back, and the failure should be logged.

Right now, after the client files are in place, the code deletes any leftover `meuExe + ".old"` while ignoring errors. It then renames the running exe to `.old` and moves the new one from `lz` into its place. Neither `File.Move` is guarded. If `.old` can't be cleared, for example because a directory sits at that path, the first move throws. If the second move fails, the launcher has already been renamed away and `meuExe` is left missing. In both cases the exception escapes, even though the client is ready.

I'll wrap both moves and the success flag in a try/catch. In the catch, if `meuExe` no longer exists, I move `velho` back. I then log "launcher nao foi atualizado: " plus the message, and `LauncherAtualizado` stays false. The temp-folder cleanup still runs afterwards. The sibling implementation needs the same fix. The test helper should return a distinct exit code (2) when `Executar` succeeds but the launcher wasn't swapped. The test should create a directory at `.old` and expect code 2 with the exe bytes unchanged. After removing that directory, the next run should expect 0.